Scanning browser privacy profiles is slower than it needs to be. The "is this browser running" check is repeated for every profile, even when several profiles belong to the same browser. Each browser should be checked only once per scan. Separately, item accessibility names should use the same risk label wording the home view uses, so screen readers hear consistent text.

Today the background task in BrowserPrivacyViewModel detects profiles and, for each one, calls probe.AnyRunning with that profile's Browser.ProcessName. Someone with several profiles in one browser pays for a process enumeration per profile, and every call gets the same answer. I'll materialize the detected profiles once. I'll build a dictionary keyed by distinct process name, then look each profile's flag up in it while still measuring items per profile. I'm not adding a cache on the probe, because the sharing only matters within a single scan and the lookup is simple to follow. Process names are plain strings, so Distinct and ToDictionary use default string equality. Two names that differ only in case would still get separate probes, which is harmless. With no profiles the dictionary is empty and the result list is empty. A test with a fake probe should pin that AnyRunning is called once per distinct browser and that each profile's Running flag matches its browser's result.

PrivacyItemViewModel.AutomationName builds its risk text by hand from a localization key. I'll have it call HomeViewModel.RiskLabel(Item.Risk), so the wording stays in one place. I still need to check that RiskLabel is accessible from here and returns the same localized label.